Link, email and numeric columns in our grid field collection misbehave. Link columns point at the wrong data, or fail, whenever the collection has fields that are not requested, and a link whose target is the field's own value picks the wrong column. Email columns render a bare "mailto:" with no address. Int64 values go to SQL as a plain int, which can overflow. A field replaced by name loses its back-reference to the collection and its position. All of these should produce the correct URLs, the correct parameter types and consistent field state.

The URL builders hand a format string from GetURL to a HyperLinkField along with a DataNavigateUrlFields array. Those two must agree, because the grid replaces each {n} placeholder with the value of the n-th entry in that array. Today they disagree. DataNavigateUrlFields comes from dfsParent.DataNavigateUrlFields, which the existing comment says holds only the requested fields. GetURL, however, writes each placeholder using i, the field's position in the whole collection. With fields A, B and C where A and C are requested, the comment's own example gives "MKWebRF_C={2}" against an array of two entries. That index either points at the wrong value or falls outside the array. The fix is a separate counter that only advances when a requested field is written, so C becomes {1}.

The "{VALUE}" case has the same problem in a different form. GetURL returns "{i}", the field's index in the parent, but the array it indexes is still the requested list. That list may not contain the field at all, and even when it does, it may not hold it at position i. I could look up the field's position among the requested fields instead, but that still fails when the field itself is not requested. It is simpler and more robust to give "{VALUE}" links a one-element array holding just sField and have GetURL return "{0}". I need to apply this in both link builders. I will keep the existing loop over dfsParent, so GetURL still returns "" when the field is not in its parent, as it does now. I will update the doc comments so they describe {0} and positions among requested fields, not positions in the whole collection.

The email column sets the format string to "mailto:" and passes no URL fields, so every link has no address. It should pass its own field as the only URL field and use "mailto:{0}". This matches the "{VALUE}" approach.

In the type mapping, Int16, Int32 and Int64 all fall through to SqlDbType.Int. A 64-bit value beyond the int range would then fail or be truncated when the parameter is sent. Int64 should map to SqlDbType.BigInt, while Int16 and Int32 stay on Int. I am not touching the other odd mappings, such as SByte to Binary; that is a separate question.

The indexer that replaces an entry by data field name writes List[i] = value without setting Parent or Index. Code on that field that reaches dfsParent, GetURL for example, would then have a null or stale parent. I will set value.Parent = this and value.Index = i before storing it, to match what adding a field probably does. Whether the add path really sets both should still be checked.

Tests should cover a collection with A, B and C where only A and C are requested, and check that the URL is "page.aspx?MKWebRF_A={0}&MKWebRF_C={1}" and that formatting it against the requested-field array gives the right values. A "{VALUE}" link on an unrequested field should produce "{0}" with a single URL field naming itself. The email column should produce "mailto:{0}" bound to its own field. Int64 should map to BigInt and Int32 should still map to Int. After replacing an entry by name, the new entry's Parent and Index should be correct. I also want to pin the edge case where no field is requested, which still leaves a trailing "?".